The snowman drawing code in Art is hard to follow because its local names describe the wrong parts of the figure. The radius of the top ball is called the bottom radius, the head centre is called the torso, and the middle ball's centre has a name suggesting something below the top. Anyone adjusting the scarf, eyes, nose or buttons is steered toward the wrong ball. The leaf routine also declares width and height values that never vary. Please make the names match what they describe. The rendered output must stay exactly the same.

In Snowman the ball centres are found by walking up from the ground. For each radius in figure.Radii it records gy minus the radius, then moves gy up by twice the radius less 2. So centers[0] is the bottom ball, centers[1] the middle and centers[2] the top. The doc comment agrees: radii 10,8,6 on ground 100 give centres 90, 74 and 62, and 62 is the highest point. The names do not agree. belowTop holds centers[1], which is the middle centre. bottomR holds radii[2], which is the head radius. torsoY holds centers[2], which is the head centre.

Those wrong names make the feature code read badly. The eyes, cheeks, nose and mouth buttons are all placed from torsoY and bottomR, so they look as if they sit on the body. They really sit on the head, which is correct. The arms and the row of three body buttons are placed from belowTop and middleR, and those really sit on the middle ball. The scarf is placed at collarY, which is belowTop - middleR + 2.5, so it is near the top of the middle ball. Its width, though, comes from bottomR. That is the head radius, so the scarf is sized to the neck, as it should be. The bug here is in the names, not in the geometry.

I will rename the locals to describe what they hold: belowTop becomes middleY, bottomR becomes headR, and torsoY becomes headY. middleR and collarY already read correctly and keep their names. I am not changing how centers is built or which index feeds each value. Nor am I changing any constant or colour. I considered indexing centers and radii directly at each use. I rejected that because it scatters magic indices through an already dense line, and named locals explain the intent better. Reordering the arrays so index 0 is the head would change what figure.Radii means to callers, so that is out as well.

In the leaf routine the loop declares width=1 and height=1 next to left and top, then passes them to Box. They never change, so I will pass 1,1 directly. This leaves left and top as the only values in that declaration. Each cell is drawn as a unit square, so the literals are clear enough.

Nothing else should need to change. These are locals inside two methods, and the public signatures of Snowman and the leaf routine stay the same. Because every rename is mechanical, the risk is a missed occurrence. With a leftover belowTop, bottomR or torsoY the code will not compile. The worse risk is swapping middleY with headY, or middleR with headR, at one use, which would move a feature onto the wrong ball. I will check each use against its old counterpart: arms and body buttons stay on the middle ball, and scarf width, eyes, cheeks, nose and mouth stay tied to the head.

The test to pin down is pixel equality. A snowman rendered with a fixed SnowFigure, such as radii 10,8,6 on ground 100, should give the same bitmap before and after. The same holds for a leaf of each kind modulo 3. An unequal-radius figure matters because it would expose a middle/head swap that an equal-radius one might hide.